The column-header sort handler for the on-order products grid keeps its sort direction in a local named `flag`. Because the name says nothing, every `if (flag)` across the dozen sort cases has to be traced back to see whether it means ascending. Further down the file, the "order is confirmed" message is built through throwaway variables `text1` and `text2` that add nothing. I want both places to read clearly, with a name that says ascending and the messages passed straight to the message box. Sorting behaviour, message wording and language handling must stay exactly as they are.

When a header is clicked, the handler reads the column's SortGlyphDirection. If it is Ascending, the glyph becomes Descending and the local stays false. In every other case (no glyph, or Descending), the glyph becomes Ascending and the local is set true. A switch on e.ColumnIndex then picks OrderBy or OrderByDescending on lstProduitEnCommande based on that local. The comment already calls it "the new order is ascending", but the variable itself is just `flag`, so every case from 0 to 11 reads `if (flag)`. That is the whole problem: the code is correct but opaque.

I'll rename it `croissant`, which means ascending. The surrounding code is French (lstProduitEnCommande, Langue, Numero), and in the related form the same kind of renaming is going on, for example `flag` becoming `estDeviseEtrangere`, so a French name fits. I also thought about reading the glyph direction again inside each case instead of keeping a bool. That would scatter the same comparison across twelve branches, and it depends on the glyph having just been set. A single well-named local keeps the one decision in one place, so the rename is the smaller and clearer step.

The rename has to reach every use, and a rename adds no new branches. Case 2 is the one to check with care, because it splits on Langue.IsAnglais() and the `else` sits on the same line as the ascending statement in both language branches. There are two uses there, and both need the new name. In cases 1 to 11 the ThenBy/ThenByDescending tie-breakers on GetIntNumero and IdCommande stay as they are. So does case 0's lack of tie-breakers. If one occurrence were missed, the compiler would reject it, since `flag` would no longer exist. That makes the rename mechanically safe.

In the confirmed-order branch, under commandeFournisseur.Confirme, the two strings "This order is confirmed" and "Cette commande est confirmée" are put into `text1` and `text2` and then passed to System.Windows.Forms.MessageBox.Show. I'll pass the literals directly. The text, the accents and the single-argument Show call (no caption) all stay the same. I won't add a caption here, even though the vendor-inactive messages elsewhere pass "Attention". That would be a behaviour change, which is not what this task asks for.

Nothing else in this file has to change for this. The other parts of the form that call the handler don't see the local, and the glyph-reset logic after the direction decision is untouched. Whether other handlers in the project still use `flag` for a sort direction is worth a look, but it is not required here.

For tests, the thing to pin down is the direction toggling. The first click on any column sorts ascending and sets the Ascending glyph. A second click on the same column sorts descending. A click on a column whose glyph is Descending goes back to ascending. For column 1, for instance, equal CodeProd values should come out ordered by GetIntNumero and then IdCommande in the same direction as the main key. For column 2, the English setting should sort on DescriptionAn and French on Description. For the confirmed order, a test should check that the message box text matches each language exactly.